The orders screen no longer builds against the current order and document model. It still refers to order statuses and a document kind by names the model no longer uses: a "collected" state, an "on the day" state, and a "Quote" document kind. The rest of the app now speaks of completed orders, ready orders and quotations. The screen should build again and keep its behaviour: the Confirm button, the Active filter, the open-order money totals and the "new quotation" action should all work as they did, using the model's current names.

OrdersView uses OrderStatus.Collected in three places. It hides Confirm for finished not-booked orders. It drops finished orders from the Active filter. It also limits the owed figures to orders that are still open. The Active filter also uses OrderStatus.OnTheDay to hide on-the-day orders unless they are due today. The quotation action opens DocumentWindow with DocumentKind.Quote. Elsewhere, the dashboard counter and the kitchen sheet filter use OrderStatus.Completed, and DocumentWindow and SettingsView use DocumentKind.Quotation. So the old members are gone and this file is probably one of the last that still names them.

The fix is to point each use at its current name: Completed for the finished state, Quotation for the document kind. The on-the-day case is the one I need to think about. The nearest match among the current statuses is probably Ready, so the Active filter becomes "not Completed, and either not Ready or due today". I still need to check that Ready really means what OnTheDay meant. If it also covers ordinary cake orders that are ready ahead of the day, those would now drop out of Active once their date has passed, which is a change in behaviour. The Enquiry and Quoted checks in the owed total still exist, so I leave them alone. The comments still say "collected". They describe the same idea and can stay, though they read a little out of date.

Other screens and filter buttons that parse status names through Enum.TryParse may still pass old strings such as "Collected". Those need a look, or that filter will quietly match nothing. A test should check four things. Active leaves out Completed orders. It shows a Ready order due today but not one due yesterday. The owed total ignores Completed orders. The quotation action opens a Quotation document.